Level 6's game script reports the wrong world level identifiers, LEVEL_1 and LEVEL_2, which belong to other stages. Anything keyed on the level, such as progress or unlocking, therefore attributes level 6 to the wrong stage. Level 6 should report its own level and TA identifiers.

Right now Level6GameX.Start assigns level = LEVEL_1 and levelTA = LEVEL_2, and the comment even admits the shared base logic sees those values. Level7GameX and Level8GameX continue the same shifted chain (LEVEL_2_TA/LEVEL_3, LEVEL_3_TA/LEVEL_4), and Level10GameX uses LEVEL_5_TA. It looks like these levels reused existing enum entries because WorldLevels had no members beyond LEVEL_5_TA except LEVEL_10_TA. So the fix starts with the enum: it needs LEVEL_6 through LEVEL_8 with their _TA pairs, plus LEVEL_10. I am inserting them after LEVEL_5_TA, so values up to LEVEL_5_TA keep their positions but LEVEL_10_TA moves, in case ordinals are used elsewhere; that still needs a look.

Then level 6 sets LEVEL_6 and LEVEL_6_TA, and I apply the same correction to 7, 8 and 10. Setting them before the base Start runs stays as it is. A test should get each level's LevelXGameXBaseClass component and check that level's name is "LEVEL_" plus the number and levelTA's name is that plus "_TA". Level 1 is the exception and should expect levelTA to be NULL.